The RSI indicator has fallen out of step with the shared segment-indicator base and the per-indicator value label it relies on. Those pieces now use different names for the owner view and chart, the attach and remove hooks, the deferred-update helper, the source-indicator fields and the label class. Other indicators such as High Minus Low, Historical Volatility and Average True Range are moving to the same conventions. RSI needs to build against that common base again and behave exactly as before: thresholds, colours, stack-segment limiting, chaining to a source indicator or OHLC field, the value label, and clean removal.

RelativeStrengthIndex derives from SegmentIndicator and also implements IValueLabelIndicator. It reaches its host through View and Chart. It builds its series in OnAttached, tears them down in OnDetached, and pushes property-change work through Dispatch. Its value label is an IndicatorValueLabel, which it colours with SetColor, limits with SetLimitYToStackSegment, registers in Chart.ValueLabels and disposes with Remove. When chained, it reads SourceIndicator, SourceValueIndex, SourceField and SourceOffset from the base. The shared base and label types are being reworked, and the sibling indicators are being moved onto the same member set. High Minus Low and Historical Volatility used AttachToChart and DetachFromChart, while RSI used OnAttached and OnDetached. All of them now converge on CompleteWithChart and OnRemove. The RSI is one more file that has to follow.

The work is a mechanical rename, not a redesign. I could keep thin compatibility aliases on the base so RSI stays untouched. That would leave two vocabularies for the same concepts, though, and the point of the sweep is one vocabulary across every indicator. So I update the call sites. View becomes OwnerView and Chart becomes OwnerChart. Chart.XAxis becomes OwnerChart.xAxisMain. Dispatch becomes Begin_InternalChange. GetValueOffset becomes GetFirstPointIndex and SetValueLabelType becomes SetValueLabelStyle. OnIndicatorDataChanged becomes SignalDataChange. The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The siblings also drop their marker interface, so IValueLabelIndicator goes from the class declaration. I still need to check whether anything elsewhere casts to that interface.

A few of the new names are odd, and I want to confirm their semantics rather than trust them. The label's stack-segment limiting maps to SetHidden, and the label collection becomes OwnerChart.volumeGridLines. Both names are unclear. The sibling indicators map them the same way, so this is probably the intended pairing. Still, I should read ValueLabelLine to make sure SetHidden(LimitYToStackSegment) limits the label rather than simply hiding it. Close needs the same check, to confirm it fully unregisters the label as Remove did. The siblings also switch from YAxis to yAxisSeg, while I leave RSI on YAxis. That probably means both exist on the base, but it needs a look.

Behaviour must not drift. Both threshold callbacks clamp below 0 and above 100 before scheduling UpdateThresholds and an appearance update. CreateSeries still needs _xAxis assigned first, so CompleteWithChart sets it from xAxisMain before calling CreateSeries. Teardown still removes the top and bottom constant lines and the line series from OwnerView before disposing them. It still closes the label before calling base.OnRemove. The source path still resets indicatorOffset to 0 on every calculation. It still falls back to index 0 when _seriesIndex is negative or past the end of the source arrays, and it writes that reset back. X values stay at xAxisValues[i] + _dataOffset + indicatorOffset, and the Y range is pinned to 0–100 after each load.

Some of the comments still mention SourceValueIndex and SourceOffset. I should refresh them so they match the fields the code now uses. Beyond this file, every other SegmentIndicator subclass and anything that overrides or calls the renamed hooks must move in the same sweep, or the build breaks.

Tests should pin down observable behaviour, not names. Attaching an RSI should add one point-line series and two constant lines tagged with the indicator, plus one label in the chart's label collection. Removing it should leave none of them behind. Setting Color should recolour both the line and the label. Toggling LimitYToStackSegment should reach the series, both constant lines and the label. Setting HighThreshold to 150 or -5 should clamp it to 100 or 0. An RSI chained to a source indicator with an out-of-range index should read array 0 and carry over the source's offset in X.